The result readers work out every field offset in the Darwin designer's binary result file by adding a bare literal 4. Nothing in the code says whether a field is an int, a float or an enum. That makes the record layouts hard to check against the file format, and easy to get wrong when a field changes. The offsets should say what type each field is, and the byte layout should stay exactly the same.

In this pipe-group reader, InitializePositions places each field 4 bytes after the previous one. The fields are pipe group ID, number of pipes, design type, rehab option, new pipe size, group costs, material name length and then the material name. The step says nothing about what it steps over. I mean to replace each literal with the size of the field it skips: int for the ID and the pipe count, enum for the design type, int for the rehab option, float for the new pipe size and the group costs, and int for the name length.

The same rewrite goes into the junction, solution, pipe-velocity, solution-header and pressure-demand readers, including their Size properties. This probably works best if the constants live somewhere all the readers share, which I still need to confirm. All of these sizes must stay 4, so nothing moves. The existing comments give a check: pipes start at 140 when a name of length 12 sits at offset 128. A test should read a known result file and assert that the positions and the values read back are unchanged.